The routines that build native option records from the personality XML, and the writers that fill them back from the view models, allocate each record's memory and free it again on a failed construction through two helpers with opaque names, luv and ksq. Anyone checking whether a reader's fixed byte offsets fit inside the block it was handed has to look up what these helpers are first. The comments near those calls repeat the unclear name. I want the allocate and free helpers named for what they do, at every call site and in the comments, with behaviour unchanged.

Today every sub-object of the personality that is not found through PersonalityGetOption gets built the same way. A block of a fixed size comes from Module1.luv: 28 bytes for the accessory device, 140 for the general radio options, 88 for supervisory and alert options, 20 for the feature array, and so on. That block goes to a constructor helper such as rfu. If the constructor throws, the catch passes the block to ___CxxCallUnwindDelDtor along with &ksq and then rethrows. luv only forwards to @new, which returns null for a size of 0 and otherwise uses Marshal.AllocHGlobal. ksq calls delete. Nothing is wrong in how they behave. The trouble is that the names hide this.

The need shows up in the comments. The class summary, and the notes above many allocations, say each reader's offsets must stay inside the byte count the block was created with. Someone auditing those bounds needs to see at a glance that luv(28) hands out a fresh block for a record, and that ksq is the matching free used during unwinding. As it stands, the comments have to explain "a 28-byte block from luv", and the name adds nothing.

I will rename luv to NewObject and ksq to DeleteObject. I will also give NewObject a short doc comment. It will say the block is where a native record is constructed, that DeleteObject frees it when the constructor throws, and that it comes from the same heap as @new. I considered calling @new directly at the call sites, since luv is just a wrapper. I am keeping a separate, named helper instead. It pairs clearly with DeleteObject as the allocate and free pair for record construction. It also sits apart from kms, which the module uses for large byte buffers. Merging the three into @new would make it harder to tell which call sites build records and which allocate raw byte buffers.

This is a pure rename, so the behaviour on edge paths must not change. A null result from NewObject still skips the constructor and leaves void_ptr null, as before. The DeleteObject path still runs only inside the catch and is still followed by throw. The row loop that builds CFeatureStatus still calls NewObject(16) once per row and never when there are no rows. All sizes and offsets stay exactly as they are.

The rename has to reach every caller, or the build breaks. That covers this file's readers, whose comments mention luv in the class summary and around the accessory device. It also covers the writers in the other view-model code that call Module1.luv with 12u, 64u, 28u, 20u, 16u and 12u. It covers the iden-set code that allocates 44 and 24 bytes and the ignition options at 20u. The ksq definition beside delete changes as well. I will search the whole project for any remaining luv or ksq references, including uses as a function pointer, before I call this done.

No new behaviour needs testing. The main check is that the project compiles with no leftover references. Beyond that, a round-trip test is worthwhile: populate a model from a known personality XML, write it back through UpdateValues, and compare the fields. That would confirm the allocation sizes and offsets are unchanged. If it is easy to make a constructor throw, a test could also show that the exception still reaches the method's catch.